When a resumed download gets a 416 "Range Not Satisfiable" reply, the server's error body can end up in the partial download file as if it were file data. That corrupts or replaces the bytes already on disk. A 416 reply should never write into the part file.

After the range request returns, unless the branch above applies, the code drops `offset` to 0 whenever it asked for a range and the reply is not `PartialContent`. A 416 is not `PartialContent`, so unless the branch above handles it first, it probably lands there. With `offset` at 0, the create branch opens the part with `FileMode.Create` and copies the 416 body into it. That throws away what was already downloaded and leaves the error text behind as "data".

I want a 416 to leave the contents alone. If the part is kept, it stays byte for byte. If it was deleted, it comes back as an empty file. I can't simply skip writing, because the size check that follows probably expects the part to exist. `FileMode.Create` is also wrong here, since it would truncate a kept part. Opening with `OpenOrCreate` and disposing right away does both things. An empty part then steers the next attempt to byte zero.

A test should send a 416 with a non-empty body. It should check that an existing part keeps its exact bytes, and that a missing part reappears with length zero. It should also confirm that the following attempt restarts cleanly.